The friend-list panels use meaningless local names such as `flag`, `num` and `tweenPosition2` in their row-removal and tab-switching code. That makes the logic hard to follow when maintaining these panels. The locals should get descriptive names across the friend panels, and behaviour should stay exactly as it is.

In `RemoveItemAndRefreshList`, the loop walks `CurrentGameObjectCompList`. It records the matching row's position and sets a boolean. Every later row is then shifted up by `offsetY` to close the gap. After the loop the matched row is deactivated with `NGUITools.SetActive` and removed with `RemoveAt`. The names `flag` and `num` hide what they mean, so I rename them to `found` and `index`. I update the comment that refers to `num` so it still matches the code. `FriendMaintainListPanel` has the same method, with `Destroy` instead of deactivation, so it gets the same renames and its comment update. In `FriendNewPanel` I rename `tweenPosition2` to `tweenPosition` in that branch. Other files probably need the same treatment, and the scope of each rename needs checking so it does not clash with another local.

This is a pure rename. I am deliberately not touching the known edge case. When no row matches, the index stays -1 and the indexing throws. Changing that would be a behaviour change outside this task. A test should confirm that removal still shifts the later rows by `offsetY` and removes the right entry. The tween should still run from `upPos` to `downPos`.